The kit manager's tests cover kit identification, but not the mode toggles or saving. I want coverage that pins down two things. First, switching to map mode shows the shirt and short maps at their map sizes and relabels the mode button "KITS". Second, turning on automatic loading relabels its button "AUTO", and loading a named PNG then picks the team and writes the pixels into the RX3. I also want to confirm that saving under a PNG name writes all five textures beside it, each at its RX3 size. Meanwhile the two full-view button handlers duplicate each other and could be merged.

Today btnFullShirt_Click and btnFullShort_Click are near copies. Each checks snMapMode, sets myTexturetoFullView to "Shirt"/"ShirtMap" or "Short"/"ShortMap", then shows Viewer. I can fold them into one handler wired to both buttons. It builds the name from whichever button is the sender and adds "Map" when snMapMode is on. The strings the Viewer reads stay exactly the same, so behaviour should not change. Keying on sender rather than a Tag or a separate field keeps it self-contained.

The bigger gap is in the tests. Clicking btnMode should flip its caption to "KITS", and imgShirt and imgShort should then hold images sized to myKit.SizeShirtMap and SizeShortMap. Clicking btnAutomate should show "AUTO". After that, CaricaFileKit on a blue PNG named City_Away.png, sized to SizeShirt, should select "World XI" in the team list. Pixel 1 of the RX3 should then read as blue, which checks that the load actually wrote into the RX3 while auto mode is on. I compare with ToArgb to avoid Color equality quirks.

For saving, I load a magenta image at SizeShortMap. That should land in the short map slot, probably still in map mode as set by the load, though I should check how CaricaFileKit routes it. Then I call SalvaKit with "kit.png" in a temp folder. The test expects kitLogo, kitShirt, kitShirtMap, kitShort and kitShortMap PNGs there. It checks each against TextureList entries 0 to 4 by width and height, which also fixes that ordering. Sampling kitShortMap at (5,5) for magenta confirms the loaded data reaches the right file. The bitmaps are disposed so the temp files are not left locked.